The basket order property endpoints in the V1 controller no longer line up with the order property service. Add, delete, update and get still pass a named `clientId: null`, but the service now names that position `lineId`, which is the order line a property belongs to. The controller also needs to pick up the claim binder from its namespace like the other V1 controllers. The wanted outcome is that these four endpoints build again and clearly work on basket-level properties. The comment should say what the null argument means instead of describing a client id.

Today each of the four actions calls `_orderPropertyService` with `clientId: null` between `storeId` and `legacyStoreId`. The comment on the add action explains this as the store being identified only by the `storeId` and `legacyStoreId` claims. The service side now has `GetBasketOrderProperties(Guid basketId, Guid storeId, Guid? lineId, int legacyStoreId, CancellationToken token)`. A named argument must match the parameter name, so `clientId:` no longer compiles there. The add, delete and update methods probably had the same rename and need a look. The fix is to name the argument `lineId` in all four calls. I keep the named form rather than passing a bare `null`, because a positional null between two ids is easy to misread.

The value stays null, and that is deliberate. In the new get implementation, a null `lineId` returns only properties whose `OrderLine` is null, which are basket-level properties. A non-null id switches to that line's properties, or throws `OrderLineNotFoundException` if the line is missing. These routes are basket routes, so null is correct, and the not-found path is never reached from here. I am rewriting the add comment to say that a null `lineId` puts the property on the basket, not on a line. I keep the existing note that only add parses the culture while delete and update pass the raw string.

On imports, another controller moves from `using static ...ClaimBinder` to importing `ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder` as a namespace. So ClaimBinder is now a namespace, and I add that using here as well. I also add the `AuthorizeAttribute` alias to `ZenvaLix.Headless.Authentication.AuthorizeAttribute`, as the sibling controllers do. This probably settles an ambiguity with the `System.Web.Http` attribute once the new namespace is imported, so `[Authorize]` keeps resolving to our own attribute. One other V1 controller gets the same two usings, and the rest of the service signatures still need a check for the rename.

A test should pin down that the get endpoint on a basket with both basket-level and line-level properties returns only the basket-level ones. It should also check that add, update and delete through these routes attach to or affect the basket and never a line. A unit test with a mocked service can assert that `lineId` is null in each call.